Road condition notification lists (road restrictions, incidents, ramp closures and the like) need rows that open a notification when tapped. Today each screen would have to wire its own select command on top of the normalized banner items. A shared way to do this keeps tap behaviour the same on every alerts list.

The extensions class already turns a RoadConditionNotification into an IBannerMarker through its Normalize method. What it lacks is a way to turn a whole sequence into rows that react to a tap. BehaviorItemHolder<T> can carry a SelectItemCommand. Its constructor that takes a handler passes the wrapped DataModel to it, but here that would be the normalized IBannerMarker, not the original notification. So I build the holder from model.Normalize() myself and set SelectItemCommand to an MvxAsyncCommand that closes over the source model. That way the handler gets the full RoadConditionNotification. I return a List because bindings probably want a materialized collection.

I add a synchronous Action overload that wraps the handler and returns Task.CompletedTask, the same pattern MenuViewModel uses for CreateMenuItem. With two overloads, a lambda that could fit either one may be ambiguous at the call site, so the callers still need a look. A test should check that the item count and order match the input, and that running SelectItemCommand invokes the handler exactly once with the original notification.